The recursive debug-dump method on HidElement takes two parameters named `str` and `p`. These names say nothing about what the arguments mean. One is the heading text printed before the element's description, and the other is the whitespace prefix that grows with nesting depth. A reader has to trace the recursive call to work that out. Please give these parameters descriptive names. The method's output must stay exactly the same, since people compare these dumps when debugging device element trees.

DescribeWithIndent builds one string. It starts with the first argument, then a colon and newline, then a "DDHidElement:" line and a series of "name = value" lines, and each of those lines is prefixed with the second argument. For each entry in Children it recurses. The child's heading is the current prefix plus "Child element [i]", and its prefix is the current prefix plus four spaces. So the first parameter is a label and the second is an indent. The existing comment already says each level adds four spaces. Naming the parameters `label` and `indent` makes the signature say the same thing.

I'm only renaming. I considered breaking the long concatenation into a StringBuilder or an interpolated string. That would change more lines and could alter the formatting by accident, and the request is about readability of the parameters, not performance. C# parameter names only matter to callers that pass named arguments. Callers probably pass these positionally, but I still need to check whether any call site uses `str:` or `p:`. If one does, it would stop compiling. No other code file needs changing otherwise.

Every use of `p` inside the method has to become `indent`, including the two in the recursive call, so none is left behind. This is a pure rename with no change in behaviour. The useful test is a snapshot: describe an element that has nested children and check that the output string is byte-for-byte identical, including the four-space indentation step and the child index labels.